When a dialog's field checks fail, the user's invalid entries are already written into the current row. Pressing Cancel afterwards does not restore the row's original values. Values should reach the row only after validation passes, so Cancel reliably undoes the edit.

Right now ValidateFields calls CurrencyManager.EndCurrentEdit first. That commits the control values into the current row. Only after that does it collect the field problems into strLog and show them in a single warning. So when validation fails, the row already holds the bad values even though the dialog stays open. Ending the edit probably also closes the pending edit that Cancel would roll back. That is why the user cannot get the original data back.

The fix is to reorder: run the field checks and return false on any warning before ending the edit. The try/catch around EndCurrentEdit has to stay, because a column can still reject a value that passed the field checks. That exception should still be shown and logged through ShowAndLogException, keeping the dialog open. A test should fail validation, then cancel, and assert that the row still holds its original values. A second test should check that a column-rejected value still produces the exception message and returns false.